The ID helpers in this class are misnamed. getMaxEmployeeID and getMaxCardID do not return the highest ID. They return one past it, which is the value to assign to a new record. Even the doc comment has to warn "despite the name". Anyone reading the call sites in the privilege-creation code could think new records reuse an existing ID. Please rename these helpers so their names say they give the next free ID, and keep their behavior exactly as it is. This fits the wider naming cleanup under way across the project.

Right now getMaxEmployeeID sorts the cached employees by EmployeeID in descending order and returns the top value plus one, truncated to a byte. If there are no employees it falls back to FingerStartID. getMaxCardID does the same with CardId as a uint and falls back to EmployeeStartID. The doc comment on the employee helper admits the name is wrong, and the three object initializers that build FingerPrivilegeInfo, PrivilegeInfo and ComboPrivilegeInfo call it for EmployeeID. That reads as if each new record took the current maximum.

I'll rename them getNextEmployeeID and getNextCardID, and drop "Despite the name" from the comment. Adding correctly named wrappers next to the old methods would only leave two names for one thing. A plain rename is better, and it matches the other renames in this cleanup, such as SendRequest and ByteArrayToUInt.

The bodies stay as they are. A highest employee ID of 255 still wraps to 0, and uint.MaxValue still wraps to 0 for cards. Both are documented, and neither is part of this rename. I'll update the three call sites here, then search the whole solution for any remaining callers of the old names, especially for getMaxCardID. A test should check three things for each helper: it returns highest plus one, it returns the fallback constant when the cache is empty, and the result matches the old methods' output exactly.